The phone calling screen has a few readability snags. Locals are named `dict` and `dict2`, and one is misspelled `reault`. A one-use temporary holds the call result, and `Dispatch` casts the message tag through `int` for no reason. The aim is to clear these up so the calling flow is easier to read and keep up, with no change in behaviour. The same kind of tidy-up goes into the neighbouring phone, chat and breed screens.

When a number is dialled, the code does up to two lookups. First it looks the number up in the NPC chat info; if that misses, it falls back to the player's contact infos, and an unknown number keeps head 0 and an empty name. The two dictionaries are called `dict` and `dict2`, which says nothing about what they hold. I'll rename them `npcChats` and `contacts`. The `(int)number` key for the NPC lookup and the plain `long` key for contacts stay exactly as they are, because the dictionaries probably differ in key type. In the call-player path, `reault` is a misspelled one-use local. I'll compare `p.Result` directly against `CallPlayerR.Success`, and the failure branch still plays the off sound and backs out of the frame stack.

In `Dispatch`, `(PhoneEnum)(int)messageTag` goes through `int` before reaching the enum. C# allows an explicit cast from `uint` straight to an enum, and the value is the same, so I'll drop the middle step. The other phone handler has the same double cast and gets the same fix so the two stay consistent. While I'm at it, the chat message-box code loses a pointless `cfg` alias for `ChatManager.Instance`, and the breed exp calculation loses a redundant `(float)` cast, since the expression is already float after dividing by `100f`.

There is nothing new to test. The existing checks worth keeping are these:
- an NPC number routes to `CallNpc`;
- an unknown player number yields head 0 and an empty name;
- a failed `CallPlayerAsync` result takes the hang-up path;
- tag dispatch matches the right `PhoneEnum` case.